The platform test for a first start waits until three appliances are paired and then assumes the work is finished. It never checks that the link step also completes, and it cannot show that re-applying an unchanged configuration starts nothing. The test should wait for every unit of work to end, the three appliances and then the link, and should confirm that nothing runs again afterwards.

Right now the test builds its test args with Log, onPaired, onChanged and onAlert hooks, and the first-start test waits with Help.Until until Paired == 3. That condition can be met while the link step is still running. It also says nothing about the later Apply with identical email, password and keys, which a comment says should run nothing. If a second run started, pairing the same ids would probably leave Paired unchanged, so the test would still pass.

My plan is to hook the args' onEnd callback with a counter field, ends, and wait until ends == 4. That is one end per appliance plus one for the link. I still need to check that onEnd is raised exactly once per finished job, including the link job. After the no-change Apply I sleep briefly, 300 ms, and assert ends is still 4. A fixed sleep proves a negative only loosely, but there is no event to wait on when nothing is meant to happen. The counter is bumped with ends++, unlike the locked collections. An extra call can be lost when two ends++ race, because ++ is not atomic, so the assertion may miss an extra run.